During sync, a qualification brought over from the handheld that fails to insert into the desktop database still gets a sync map entry. The next sync then treats it as already paired and never retries it. A failed insert should leave the item unpaired so that the next sync offers it as new again.

In the loop over new handheld qualifications, the code remaps OrganisationId through orgSync.GetDesktopId and calls diveQualification.SaveToDatabase(true). It then calls AddSyncEntry(pt, MaxDesktopQualId) unconditionally. Right now SaveToDatabase returns nothing. Its catch block only prints to the console, so the caller cannot tell a failed write from a successful one. The map ends up pairing the handheld id with a desktop id that has no row behind it.

The fix is to have SaveToDatabase return true after ExecuteNonQuery and false from the catch. The caller then adds the map entry only on success. The same pattern fits the organisation and kit type sync loops and their SaveToDatabase methods, so those change together with this one. I considered rethrowing instead, but that would abort the whole sync pass for one bad row. A test should force the insert to fail and check that no sync entry is recorded for that handheld id. It should also check that a successful insert still gets paired.